In the LuaTable branch that builds the loading-progress payload, the local holding the table is named `tmp`, which reads like scratch data. It should have a descriptive name so this conversion is easier to read and maintain. Behaviour must stay exactly the same.

When the notification body is a LuaTable, the code casts it into a local called `tmp`. It then reads gameID, gameName, stage, progress and resUpdateBytes from that local and converts each to its field type. Finally it builds a LoadingStageProgressVO around a GameInfoVO. The name `tmp` hides the fact that this is the incoming Lua table that every field comes from. Renaming it to `table` makes the field lookups read naturally next to the comment about Lua numbers arriving as double.

This is a pure rename inside one branch, so I leave the conversions alone: Convert.ToInt32, the `as string` cast, and the System.Convert calls for byte, float and long. The other branches stay as they are. The local is declared inside the else-if block, so no other code refers to it and nothing else needs to change. No new test is needed beyond the existing behaviour: a LuaTable body should still produce a VO with the same values.